When the NIF for a "clientes varios" customer is entered on a sales delivery note (albarán), it is not carried over to the sales order that note comes from. The NIF should reach both records, so the order shows the correct tax ID. Entering it again should replace the old value rather than leave it stale or duplicated.

The NIF dialog for "clientes varios", PREAlVenta.frmNIFCliVarios, is opened with the albarán id (2 in the test). On TBtnAceptar it stores the value in CliVariosNIF keyed by idAlVenta. The problem is that the linked pedido, whose row in the same table is keyed by idPedVenta, never gets that NIF. So the order ends up missing or out of date. The save path for the dialog probably needs to find the order linked to the albarán, which in the test data is probably pedido 2000, and write the same NIF there. It should update an existing row rather than insert a second one, so that repeated saves stay consistent.

The test opens the dialog twice with two different NIFs and confirms each time. After each confirmation no warning messages should appear. At the end, both the albarán row and the pedido row must hold the last value, 22222222J. That covers the first insert and the later overwrite in one go. Using Assert.Equal on a single scalar value also catches the case where a duplicate row would return the wrong NIF.